The flows summary form, the Tarsu explorer screens and the main form all work with Docfa data: they list imported flows, delete flows, search, and check whether Docfa data is synchronized. They should do this through the Docfa explore/reader class, which works on the connected product's Docfa database. Otherwise these screens may read or delete against the wrong database.

Right now frmRiepilogoFlussi creates a plain Docfa object in two places. The form load uses it to fill grdDocfaFlussi through OttieniRiepilogoFlussi. The delete button uses it to call EliminaFlusso for each selected row's IDImport. Elsewhere the project is moving Docfa reading and exploring onto DocfaEsplora. The Tarsu explorer now creates DocfaEsplora objects, and frmMain uses DocfaEsplora for PathConverterPdf and DatiSincronizzati. Dichiarazioni now points Global.Docfa.Dichiarazioni.DB at DBDocfa, so Docfa's own readers work on the connected product's database. Leaving this form on the old class would make it the odd one out and may bypass that database wiring.

The fix is a straight swap of the type in both spots. I expect DocfaEsplora to expose OttieniRiepilogoFlussi and EliminaFlusso with the same signatures and column names, including IDImport, but I still need to confirm that. The grid fill, row count label, confirmation dialog and per-row loop stay as they are. A test should check that the Docfa grid lists the same flows as before. It should also check that deleting the selected rows removes those flows from the connected Docfa database.